The test methods in the Lua binding suites carry prefixes such as J1_, J2_ and J14_ in front of their descriptive names. Examples are J1_EveryBindingReachesLua, J9_AliPayPaysTheOrder and J17_UnpackGivesBackWhatWasPacked. These prefixes are opaque numbering that means nothing to someone reading a test report, and several tests share a prefix. Each test should be named only by the behaviour it checks, in every test class that uses the scheme, so that failures read clearly. No assertion or test body should change.

Right now every xUnit [Fact] in LuaJobsTests, EngineTests, PaymentTests and ResourcePackerTests has a "J<number>_" prefix in front of an otherwise self-explanatory name. In LuaJobsTests these run J1, J2, J3, J4 through J8, then J15, J16, J18, J19, J20 and J21. The others hold J9 to J11, J12 to J14 and J17. Some numbers are shared: J1 and J2 each cover two tests in LuaJobsTests, and J11 and J14 each cover two elsewhere. The numbers also skip around between files. Nothing inside the tests refers to them, so they are just a tag carried in the method name, and the tag isn't explained anywhere.

The problem is readability and upkeep. In a test runner's output, "J14_ReportDropsItsOldestHalfPastOneMegabyte" tells you nothing more than "ReportDropsItsOldestHalfPastOneMegabyte" does. Anyone adding a test would have to guess whether to make up a new number or reuse one. The descriptive part after the underscore already says what each test checks, so the prefix adds nothing.

One option is to keep the grouping in some other form, such as an xUnit Trait or a nested class per number. The numbers don't match any structure I can see in the code, though. The classes already group tests by area: payments, engine components, resource packing and the Lua bindings. Turning an unexplained tag into metadata would keep the noise and just move it. Renumbering the tests to make them contiguous would be worse, since it makes the names even less stable. So the plan is to strip the prefix and keep everything after the underscore exactly as it is.

I have to watch for name collisions inside each class once the prefixes go. Within LuaJobsTests the stripped names are all distinct; for example, J1_EveryBindingReachesLua and J1_ExampleLogsALuaErrorAndFails become two different names. In EngineTests, ErrorsHandTheReportToLua and ReportDropsItsOldestHalfPastOneMegabyte are different. In PaymentTests, ProductInfoUpdatesNamesAndPriceStrings and PaymentRepliesReachTheGame are different. None of the new names should clash with helpers already in those classes, such as Run, Error, Reds or StartStore. The methods are public test methods found by reflection, so nothing calls them by name from code. Still, CI filters, run settings or docs could mention a J-prefixed name, and that needs a look before I finish.

The same rename has to happen in all four classes in one go. If I left any J-prefixed names behind, the scheme would look half-used. The method bodies stay exactly the same: the Lua snippets passed to Run and doString, the assertions, and fixtures such as the LuaState field from Host.NewState() are left alone.

No new test is needed, because behaviour doesn't change. What needs checking is that the suite still finds the same number of facts and that every one keeps its earlier outcome under its new name. That confirms the rename dropped no test and didn't accidentally merge two into one.